List/detail screens ignore selections made in their side list, so the detail pane never changes when the user picks an item. Each screen should update its detail as selections arrive, until the screen is cleaned up. Derived screens also need to supply their title, description and icon.

The generic ListDetailViewModel holds a side list and a detail and asks subclasses to build the side list through CreateSideList. Nothing in it subscribes to SelectionMessage<T>, so RefreshDetail is never driven by the side list's selections. There is also no constructor that lets a derived screen pass its title, description and icon to the base class. I will add a protected constructor that takes those three values and forwards them to the base. That constructor also registers for SelectionMessage<T> with RefreshDetail as the handler. Registering once in the base is better than having every concrete screen register itself, which would repeat the same line and be easy to forget. I fully qualify GalaSoft's Messenger.Default, probably to avoid clashing with a similarly named type in the imported messaging namespaces. BaseIconViewModel needs the Model.Icons import.

The registration is keyed only on T. Any SelectionMessage<T> sent from elsewhere would therefore also refresh this screen, and that is worth checking against how side lists send. The subscription must end at cleanup. That probably happens through the base Cleanup unregistering this instance, but I still need to confirm it. Concrete screens must move to the new constructor. A test should send a SelectionMessage<T> and check that the detail refreshes, then call Cleanup and check that a later message has no effect.